On the PV field page, the shading inputs do nothing. Switching the kind of shading input (horizon line or percentage) and typing a shading percentage never reach the selected area's shading. The "desired ratio to consumption" and "further parameters" links also do nothing when clicked. Users need these controls to work.

The page's constructor wires its controls to handlers by hand. It hooks the degradation copy menu item and the tracking ground utilization box, then Layout. But UoHorizontLinieOderProzentwert, NudModuleAreaMaxModulanzahl, linkLabelFlaechenplan and linkLabelFurtherParameter never get a handler, so their events go nowhere. The handlers seem to exist already: optStatistik_ValueChanged, numHorizont_ValueChanged, linkModule_LinkClicked and lblVerschattung_LinkClicked. Their names don't match the controls, so I'm going by what each one does. The numeric box despite its name holds the shading percentage, the Flaechenplan link is the consumption-ratio one, and the other link opens further parameters. I'll note that in brief comments. I still need to check that each handler body does what its control implies.

Tests should open the page on a new project's first module area. One test sets the option set to index 1 and the percentage to 12, then checks IsHorizonShading and ShadingInPercent. Another clicks the consumption link and checks that ModulAnzahlAusVerbrauchForm opens for that same area. A timer closes the dialog, since the form is modal.